The custom message box does not lay itself out around the message it is given. The Close button's position is worked out inside the designer setup, before the caller's message is put into the label, so it follows the label's designer-time size rather than the real text. On top of that, the window's size is left to automatic sizing while the button is anchored to the bottom. Long or short messages can end up with a misplaced button or a badly sized window. The window should fit the actual message, with the Close button sitting just below the message's right end.

Right now `InitializeComponent` ends by placing `buttonClose` at `labelMessage.Right - 75` (never left of 12) and `labelMessage.Bottom + 12`. The constructor sets `labelMessage.Text = message` only after `InitializeComponent` returns, so that placement is based on whatever text the designer gave the label. The form relies on `AutoSize` with `GrowAndShrink` and a bottom/right `Padding` of 12 to size itself. Meanwhile `buttonClose` is anchored to `Bottom`, so when the form resizes, the anchor moves the button too. I don't expect the two to agree, and the button can drift away from where it was put.

I'll do the layout in the constructor, after the text is set, using `labelMessage.PreferredSize`. The button's X becomes `Math.Max(12, size.Width - 63)`, which is the same right-aligned spot as before if the label sits at x 12, as it probably does. Its Y is `size.Height + 24`. I'll set `ClientSize` explicitly to `Math.Max(size.Width, 75) + 24` by `size.Height + 59`. That gives a 12-pixel margin around the label and button, assuming the button is the usual 23 high, which still needs checking in the designer. The `Math.Max` with 75 keeps a very short message from making the window narrower than the button. With `AutoSize`, the padding and the `Bottom` anchor gone, nothing else moves the button once it is placed.

Placing the button in the constructor is cleaner than recomputing it in a resize or layout handler, because the message never changes after construction. One thing still needs a look: whether the label auto-sizes and has a maximum width. Otherwise very long lines would produce a huge window. A test should show a one-word message and a long multi-line message, and check that the button's right edge lines up with the label's right edge, that it sits 12 below the label, and that the client area keeps those 12-pixel margins.